Three bottom-bar behaviours in the lobby misbehave. If another tab leaves the create screen while the Create icon is still turning, Create opens it again but a second tap never closes it. A second toast shown while the first fades out disappears early. Reopening a tab should keep it in back history once, so back walks each tab once.

In BottomNavBar, CreateButtonClicked sets the createButtonClicked lock, and only the DORotate OnComplete callback clears it, together with createButtonRotationInProgress. A click that starts no rotation, such as one that just shows CreateScreen, leaves the lock set for good, so later Create clicks are ignored. I don't want a timer or a clear in every branch. At the end of the handler I will clear createButtonClicked when createButtonRotationInProgress is false, so a click with nothing pending frees the next one. A click that starts a rotation still holds the lock until that rotation ends, and I'll update the OnComplete comment to say so. In Toaster, HideToaster fades and destroys the static panel, so an old toaster's fade-out kills a newer toast. Each toaster should fade its own CanvasGroup and destroy its own gameObject.

The back-history rule probably lives in the screen manager, and that still needs a look. The test should pin three things. First, Create opens and then closes the screen after the mid-turn tab switch. Second, exactly one toast text shows after a second Quests tap, and it is gone after its own time. Third, the sequence Store, Friends, Store then back gives FriendScreen, and back again gives HomeScreen.